Opening an in-memory file for read/write is broken. When the file has no content yet, opening it throws, and it does not create the file. When it does open, the stream has a fixed size, so writes cannot grow the file. Read/write access should create the file if it is missing and allow the content to grow.

Right now OpenReadWrite wraps m_content directly in a MemoryStream. If the file has never been created, m_content is null and the constructor throws. Because that MemoryStream is built over an existing buffer, it cannot expand past the original length. It also writes straight into m_content with no update to m_lastWriteTime. I'll call Create() first so a missing file gets empty content. Then I'll copy the current bytes into an OutStream and rewind it to position 0 so reads begin at the start. I'll hook its Closed event to store buf.Bytes back into m_content and refresh m_lastWriteTime.

I'm assuming OutStream is the same growable buffer with a Closed event and Bytes that the write-only path probably uses. I'd confirm that, and check that Create() leaves existing content alone. One consequence is that changes show up only after the stream is closed. Tests should cover three cases. Opening a nonexistent file creates it as empty. Reading returns the existing content from offset 0. Writing past the old length grows the file and updates the write time, but only after disposal.